The scene our tests build gives the hair selector only five hair icons. The game code that shows hair icons probably expects more, so tests that go through the hair icons may fail with an out-of-range error or leave some icons unchecked. The built scene needs as many hair icons as the real scene, so these tests exercise the real behaviour.

The builder fills the icon list fields from the same helper, `L<RawImage>`, with a fixed count per field. `Cabello_I` gets five "Cabello icono" images. The hair objects under the head, `Cabello`, are a separate list of four, and nothing ties the two counts together. The code that uses `Cabello_I` probably indexes past five, so the fixture is too small. My reading of what it needs is seven. I still need to check that against the indexing in the game code and not just trust the figure. I'm raising the count instead of guarding the indexing in game code, because the fixture should match the real scene, not the other way round.

Nothing else in the line changes: the clothing and skin icon counts and the four-item `Cabello` list stay as they are. Another builder is also getting `piel` and `color_original` registered on `r`, which is probably for the same skin and hair tests. A test should go through every hair icon index without throwing, and should check that the icon for the chosen style is the one that gets updated or shown.